The commander selection dialog does not build, because its check on the signature passive ability compares the ability's subsystem restriction against an enum from elsewhere that doesn't match the property's type. The signature ability icon and description should show only for a passive ability with no subsystem restriction, and the dialog should compile.

In DialogUI_CommanderSelectionUI, when the selected commander has a CommanderSignaturePassiveAbility, the code shows its icon and description only when AbilityType is Passive and PassiveAbilitySubsystemRestriction equals AbilityDefHelper.PassiveAbilitySubsystems.None. AbilityDefinition now exposes PassiveAbilitySubsystemRestriction as its own nested enum, PassiveAbilitySubsystemRestrictions. Comparing that against a value from a different enum type does not compile. CommanderDefinition documents the intended rule: the signature ability must be Passive with no subsystem restriction. The matching value is AbilityDefinition.PassiveAbilitySubsystemRestrictions.NoRestriction.

I could keep the helper enum and cast between the two, but that hides the mismatch and depends on the ordinal values lining up. Using the defining type's own enum is clearer. The passive-type check and the null guard stay as they are. I still need to look for other uses of AbilityDefHelper.PassiveAbilitySubsystems elsewhere. A test should confirm that an unrestricted passive ability fills the icon and description, and that a weapon-restricted passive ability or an active ability does not.